In the individual address book controller, AddPersonalRecord and AddGroupRecord keep the value they return in a local variable with the generic name "num". That value is the ID the device assigns to the new person or group record, or -1 when nothing was added. The operator code these methods call uses the same vague name for the same value. Readers have to trace the code to learn what the return value means. The local should be named for what it holds, consistently across the add path, and behaviour must not change.

AddPersonalRecord and AddGroupRecord each start a local at -1. Inside the try block they assign it from _addressBookOp.AddPersonAddress(person) or _addressBookOp.AddGroupAddress(group), then return it after OnResultCompleted has fired. On the operator side, AddPersonAddress seeds its own local from addr.Id. It replaces a negative value with GetNewID() and rejects a value already flagged by IsNumberUsed. It then writes the value to the device and, on WC1, uses it as the key in dictPersonalIndexes. So the value travelling through all of this is a record ID. It is not a count or an index, and "num" hides that. The operator also has an "index" for the physical slot next to it, which makes the generic name more confusing.

I'm renaming the local to "id" in both controller methods and in the operator's AddPersonAddress. That matches the property it comes from (addr.Id, person.Id, group.Id) and the wording of the log messages, such as "New id is generated". I could make a bigger cleanup, for example removing the -1 sentinel or returning the result object instead. That would change the public contract that callers depend on, so this stays a pure rename. The -1 start value is unchanged, so a failure that is caught, or an exception on any guard path, still returns -1. The result object is still built from person.IdOld or group.IdOld, which is a separate value and is not touched.

The one real hazard is shadowing or a name clash. These methods have no other local or parameter named "id", so the new name binds cleanly. In the operator I have to rename every use in the method together: the IsNumberUsed check, the exception format arguments, the SendSetMessage calls for both device generations, and the dictionary key. Missing one would still compile if a field called "num" existed, so I'll search the method rather than trust the compiler. AddGroupAddress on the operator side probably has the same naming and needs a look so the group path stays consistent.

No new test is strictly needed, but the existing ones should still show that a successful add returns the device-assigned ID and that a failed add returns -1 with the error recorded on the result. A test that passes a negative Id and checks the returned value equals the one GetNewID produced would cover the renamed path end to end.